The test helpers that run SQL against the look-angles database accept only finished SQL strings, so tests build values into the text by hand, with quoting and interpolation. Tests should be able to pass values separately and have them bound, so seeding and lookups stop depending on hand-quoting.

Today App.Query, App.Column and App.Execute each take a single sql string and run it as is. Every caller bakes its values into the text. In this import test the seed row for LOOK_ANGLES puts 'cs' and the timestamp in quotes inside the statement. Elsewhere, grid tests interpolate type names and numbers, or concatenate a cell value onto a WHERE ID= clause. That is fragile. A stray quote in a value breaks the statement, and numbers are formatted as text by the caller instead of bound with their type.

I am adding a trailing params object[] to all three helpers and binding the values to @p0, @p1 and so on through one shared command builder. Every existing call with no values still compiles and behaves the same.

In this test only the seed insert changes. It passes "cs", the time string, 1 and 2 as values. The delete stays a plain string. The import assertions should still pin down that a short line throws and that only the seeded row remains.